The time-entry qualification check lets people enter time for the previous pay period at any hour on the first day of a new period. The rule elsewhere is that the previous period stays open only until noon on that first day. After noon, only adjustments may still go into it. Right now a regular entry made in the afternoon of the first day passes validation, so the server accepts time that the entry screen's own minimum date would forbid. The check should follow the noon cutoff and still allow adjustments after noon, and the whole-batch check should apply the same rule to each entry.

Today DateWorkedQualifiesForTimeEntry sets isFirstDayOfPayPeriodBeforeCutoff from IsDateFirstDayOfCurrentPayPeriod alone. No hour is checked, so despite the name the whole first day opens the previous period, and a comment already admits this. The existing test even lists "after noon too" as expected behaviour. A date worked counts if it falls in the current period, or in the previous period when the system date is that first day.

The fix is to narrow the first-day condition. It should require that we are not yet in the time-entry adjustment-required window, which IsInTimeEntryAdjustmentRequiredPeriod probably covers from noon on, the same boundary GetMinDateForTimeEntry uses. The other way through is for the entry to be an adjustment. I could compare the hour against twelve inline. Reusing the existing helper keeps the cutoff defined in one place and matches GetMinDateForTimeEntry, so I'll reuse it. I'll also double-check whether IsInTimeEntryAdjustmentRequiredPeriod counts exactly noon as required. I'm adding isAdjustment as an optional parameter that defaults to false, so any existing two-argument callers keep compiling. They also get the stricter behaviour, which is the point, but they may need a look in case some of them should pass the flag.

DoesAllTimeWorkedQualifyForTimeEntry has to pass each TimeEntryData's IsAdjustment along, because otherwise a batch holding an afternoon adjustment would be rejected. The current-period branch is untouched, so current start and end still qualify and the next period still doesn't, whatever the time of day.

The tests should pin down the cases around the cutoff. On 2024-05-07, the first day of the period starting that day, 11:59:59 with a worked date of 2024-04-30 qualifies. At 15:00 the same worked date fails as a regular entry and passes as an adjustment. Two periods back still fails even before noon. The not-first-day and current/next period cases stay as they were. Each case should run through both the single-date check and the batch check, with the flag set on the batch entry.